The chapter 1, section 2 test scenario never checks the speaker name plate. The messages "The picture scrolls by." and "You like bananas." are asserted only by their text, so a regression that shows the wrong speaker name, or none, would go unnoticed. The test script should exercise the name plate in this stretch, and the tests should confirm that "Ben" is on the plate for the first of those messages and "Alice" for the second. Every other expectation about that scenario should still hold once the script is one line longer.

The NovelTests walk through chapter 1, section 2 by tapping and compare only Message after each tap. Later tests jump straight to fixed script positions. Play(1, 2, 13, start: false) lands on "The picture scrolls by." and Play(1, 2, 18, start: false) lands on "You like apples." The FriendlyJump test reads context.scriptData[22] and expects target lines 23 or 26 depending on branch result and purchase friendliness. StoryTests also finishes the section at line 32. All of these are absolute line numbers into the same script data.

To cover the plate I need one more line in that script, placed before the scrolling-picture message, so the speaker switches in a way the test can see. I'll then assert Plate equals "Ben" after the tap that shows "The picture scrolls by." and "Alice" after the tap that shows "You like bananas." I could put the new line at the end of the script so no numbers move. But then the plate change would not happen where these messages are shown, and the assertions would test nothing meaningful. I'd rather take the renumbering.

Because the new line comes before position 13, every later index moves by one. The jumps go to 14 and 19, the FriendlyJump row becomes scriptData[23], and its expected targets become 24 and 27. The Finish call in StoryTests becomes line 33. Earlier assertions, such as the uppedFriendly value of 5 and the rain and bgm01 checks, should not move if the insertion really comes after them, and I should confirm that they still pass. The FriendlyJump test is the key guard: if I miscount, its branch results will point at the wrong lines. It also still has to throw once friendliness goes past every threshold.